The provider's backing field for the application name is called pApplicationName, a prefix that matches none of the other private fields around it, such as defaultName or connectionString. Give it a plain name that fits the rest of the class, with no change in behaviour.

Right now the class keeps the application name in a private field called pApplicationName. The ApplicationName property reads and writes that field, and Initialize fills it from ConfigHelper.ReadApplicationName(config). The other private fields near it use plain camelCase: defaultName, defaultDescription, provider, connectionString. The "p" prefix stands out, and its purpose is unclear. I'll rename the field to applicationName. A lowercase field next to the uppercase property is a normal C# pattern and keeps the naming consistent.

This is a rename and nothing more. The public ApplicationName property keeps its name and signature, so outside callers and configuration are not affected. Because the field is private, only its declaration, the two property accessors and the assignment in Initialize have to change. I still need to search the rest of the file for any other pApplicationName references, probably inside SQL parameter setup, so the build doesn't break. A test only needs to confirm that ApplicationName still returns the configured value after Initialize and still round-trips through its setter.